The 2D overload of OrientateBasePoints uses meaningless local names (local1, local2, flag1), which makes the wrapper hard to read. Renaming them to say what they hold would make clear that the points are lifted into 3D and what the returned boolean means.

The 2D OrientateBasePoints builds two VecXYZ values from p1 and p2 with Z set to 0.0. It calls the 3D overload by ref, writes the resulting X and Y back into p1 and p2 whether or not a swap happened, and returns the boolean. The logic is fine. Only the names are the problem: local1 and local2 don't say they are 3D copies of p1 and p2, and flag1 hides that the value reports a swap. I'll rename them to p1XYZ, p2XYZ and swapped. I'm keeping behaviour identical, including the unconditional write-back that the existing comment describes, so no rewrite of the control flow. The arrow drawing code in another file gets the same naming cleanup. A test only needs to confirm that the swapped result and the output points still match the 3D overload for both ordered and reversed inputs.